In the data viewer's cell painting code, the local variable that holds the level bar's height is named `top`. That reads like a Y coordinate and makes the drawing calls confusing. It should be renamed to say what it holds, so the painting logic is easy to follow and safe to edit.

The painting code computes e.CellBounds.Height - 4 and stores it in a local called `top`. It then passes that value as the height argument of the Rectangle used by both FillRectangle and DrawRectangle. The Y coordinate is actually e.CellBounds.Y + 1, so the name `top` misdescribes the value. The comment above already says the bar's height is CellBounds.Height-4. I'm renaming the variable to barHeight to match that, with no change in behaviour.

I could instead inline the expression into both rectangles. Keeping one named variable avoids repeating it and keeps the fill and the outline the same size. Nothing else refers to this local, so no other code needs changing. Since this is a pure rename, no new test is needed. A visual check that the red bar and its black outline still draw as before is enough.